Form49ANew still looks up client name and address details through CalriMex.Coffice, but the client-detail lookups across the ITForms pages are moving to CalriMex.Pridedor. While this page stays on the old type, the project keeps depending on Coffice and risks diverging or failing to build. The page's name lookup, both address lookup paths and the status check for case 5 should go through the same client-detail source as the other forms, with unchanged behaviour.

The page builds a CalriMex.Coffice instance in four places. It calls GetClientDetail("Name", HdnPartyCode.Value, 0, true) to fill the name fields. It calls GetClientDetailAddressDro when adrsid is non-empty and GetClientDetailAddress otherwise. It also calls GetClientDetailDro("name", ...) in the case 5 branch, which probably decides whether the client is an LLP. The same four methods are being called on CalriMex.Pridedor in Form49AModifyNew, Form49AA, FrmEditDocAx, ajaxofficeeditor and ClsForm36New, so this page is the odd one out.

The fix is to swap the type at each call site and keep the method names, argument lists and return handling as they are: IDataReader, DataRow, and DataRow.Table. I am not adding a wrapper or a shared helper, because the other files construct the class inline. Keeping that pattern keeps the edit mechanical. I still need to confirm that Pridedor exposes all four signatures used here, including the overload of GetClientDetailAddressDro that takes four arguments. The other pages also call an overload with only ClintId, and I need both to resolve. I should also check that nothing else in this file references Coffice.

Existing edge behaviour should stay as it is. The code null-checks the DataRow before reading flatno. The readers are guarded by Read(). In the case 5 branch, drd.Table is dereferenced with no null check, and I am not changing that. A test should load a known party code and compare the populated name, flat number and address fields, and the status text for a case 5 client, against the values the page produces now.